The building info panel checks whether its Panel and ParentBuilding references are present by casting them to bool explicitly. The sibling check on Info just tests the reference directly. These checks should read the same idiomatic way, with no change in behavior, so the panel code stays consistent and easier to maintain.

In BuildingInfoPanel, Panel is fetched with GetComponent<BuildingPanel>(). Its presence is tested with an explicit (bool) cast in the setup path, and again in UpdateBuilding before Panel.SetTitle is called. ParentBuilding is tested the same way in the branch that feeds buildingImageGenerator. The Info check just below in UpdateBuilding already writes a plain if (Info). A Unity object used as a condition goes through the same implicit bool conversion that the cast invokes. Dropping the cast therefore keeps the "destroyed object counts as missing" meaning and changes nothing at runtime.

I am not switching to a != null comparison. For Unity objects that goes through a different operator than the implicit conversion, and that kind of behavior change is exactly what I want to avoid here. ParentBuilding's type is not declared in this file. If it is not a UnityEngine.Object subclass, the bare condition would not compile, so I need to confirm its type. Other files probably carry the same cast style and may get the same cleanup. There is no new behavior to test beyond the title, description and building image still appearing as before.